For both VEHICLE and VEHICLE PROVIDER entries, the FROM/TO labels carrying the F1/F2 lookup hints do not appear when the transaction type is BILTY or BILTY+ISSUE. The code still checks for the old OTH/ITH codes, which the type combo no longer seems to offer. The labels should switch for BILTY and BILTY+ISSUE.

Right now, for both the VEHICLE and VEHICLE PROVIDER entry types, the label switch only runs when cmbTHTYPE's trimmed text equals "OTH" or "ITH". In the provider branch, label7 and label6 become "FROM VEH. PROVIDER(F1)" and "TO VEH. PROVIDER(F2)". The type values users now pick are probably "BILTY" and "BILTY+ISSUE", so that branch never fires and the labels keep their previous text. The fix is to compare against those two strings in both branches. Equals is an exact, case-sensitive match, so the strings have to match the combo items character for character, including the plus sign with no spaces around it. I'm keeping the edit to the two conditions, because the label text is meant to stay in step with the F1/F2 handling in the key handler.

That key handler still needs a look. If it also tests for OTH/ITH to decide when F1/F2 open a lookup, it has to change the same way, or the labels will advertise keys that do nothing. It's also worth checking whether any OTH/ITH records still need this behaviour. A test should select each of BILTY and BILTY+ISSUE under each entry type and check label6 and label7. It should also confirm that other type values leave the labels alone.